Pausing a game and then leaving it misbehaves. Pressing the pause button or Escape a second time should resume play, restoring normal time and restarting the music. Quitting from the pause panel should not leave time frozen or the music stopped, so that another part started from the home screen loads and runs normally. A related issue: after a dialog is drawn under some caller, later dialogs can end up shown in the wrong place or hidden. Players expect pause, resume and quit to leave the game in a usable state.

Today CheckAndCreatePanelQuit toggles the quit panel. When a panel already exists, it calls action(false) first and then calls Destroy on the panel. Destroy is deferred to the end of the frame, so the panel object is still alive while the resume callback runs. That callback probably looks at whether a quit panel exists before it restores Time.timeScale and the music, so the second press does not fully resume. OnClickQuitGame reactivates PanelHome and unloads "Game", but it never undoes the pause. Time.timeScale stays at 0 and the music stays stopped, which can stall the next part started from home.

My fix is to use DestroyImmediate on the panel before calling action(false), and to update the summary comment to match the new order. In OnClickQuitGame I set Time.timeScale to 1 and call SoundManager.instance.PlayFxAndMusic() before unloading. I keep the resume logic in one place, because patching the callback to ignore a dying panel would be harder to follow.

PopupManager has the same problem of state left behind. It moves the background under the caller's transform and leaves it there. Both dismiss paths should reparent it back to the manager's transform. The fixture also needs the boxes and texts laid out under Background.

The tests should pin down these cases:
- For both the button and Escape, one press gives (0, false) for time scale and music playing, and a second press gives (1, true).
- After pausing and quitting, starting a part from home reaches Playing(3) with the game root's first child active.
- In home, a dialog after the settings phone check shows and is visible.